Two local variables have vague names that make the code harder to read. In the method that cycles through mListTrigger, the picked trigger is called `a`. In the loop that toggles EventTrigger components, each object is called `active`. Rename them to say what they hold, and change no behaviour.

The cycling method clamps mTriggerIndex into range and reads the trigger at that index into a local named `a`. It then moves the index forward, wraps it to zero once it reaches mListTrigger.Count, and returns `a`. Separately, the method that finds objects tagged "MGame_GP_Object" with an EventTrigger loops over triggerList with a variable named `active`, and sets each object's EventTrigger.enabled to IsActive. The name `active` is easy to mix up with IsActive and the enabled flag, even though it holds a GameObject. I'll rename `a` to `trigger` and the loop variable to `triggerObj`.

Both are locals, so no other code refers to them and nothing else needs to change. I'm only renaming, not restructuring. The clamp still lets an empty list fail, as its comment says, and the wrap-around order stays the same. No new test is needed. Existing tests of cycling order and of enabling the triggers should still pass unchanged.